In the data grid control that can fill a number column with running row numbers, every change to the bound list makes the control walk and renumber all rows, even when the user only edits a value in an existing row. Each write to the number column raises another change notification, so a single edit sets off repeated renumbering passes. On larger lists this makes editing sluggish and can disturb the edit in progress. Numbering should refresh only when rows are added, removed, moved or the list is reset. Plain value edits should not trigger it.

Today the control subscribes to the bound IBindingList's ListChanged event and calls Renumber for every notification. Renumber walks the whole list and writes RowBeginIndex plus the row index into the noMember property wherever the stored value differs. That write is itself an item change, so the list raises ListChanged with ItemChanged and Renumber runs again. The equality check keeps this from looping forever, but every ordinary cell edit still costs at least one or two full passes over the list, and those passes run inside the list's own change notification while the user is editing.

An item change can never alter a row's position, so it never calls for new numbers. The numbers depend only on the order and count of rows. I only need to skip ItemChanged in OnBoundListChanged. Added, deleted, moved, reset and the property-descriptor notifications still lead to Renumber. This breaks the feedback loop at its source. I prefer it to a reentrancy flag around Renumber, because a flag would still renumber on every user edit, and skipping ItemChanged avoids that pointless pass entirely. One edge case: if someone types over a number cell, the wrong value now stays until the next structural change. I accept that, because the column is meant to be maintained by the control.

While I am in these methods, I want each one to read the Manager property once into a local CurrencyManager and use that local throughout. Manager is read several times per call in OnPaint, OnMouseDown, the rebinding code and Renumber. It is probably a lookup through the binding context rather than a plain field. Reading it once avoids repeated work in OnPaint and inside Renumber's loop. It also guarantees that the null check and the later uses see the same instance, even if binding changes during the call. This changes no behaviour beyond that.

A test should bind a list to the grid with a number column configured, then edit a non-number field. It should check that the number values are untouched and that no extra ItemChanged notifications are raised for the number column. It should then add, remove and reorder rows and check that the numbers still come out as RowBeginIndex onward in list order. The paint and row-header mouse paths should keep behaving the same with and without a data source.